Creating a batch through the new-batch dialog loses the value of a required date property: once the dialog closes, the date the user saw is not saved with the batch. Batch date properties should be stored exactly as picked, just like the text ones.

The batch values are probably read from the indexer controls after the dialog has closed and their windows are gone. For non-search "DATE" properties the builder creates a plain DateTimePicker with the custom format "dd-MMM-yyyy". Once the handle is destroyed, that picker's Text probably no longer gives the displayed date, so nothing usable reaches the batch table. icDateTimePicker already overrides Text so a blank search picker reads as "". I extend that override: when IsHandleCreated is false, Text returns Value formatted with CustomFormat, which is the same text the control showed. I prefer this to reading values before the dialog closes, because every caller then sees one consistent Text.

The blank case is checked first, so a search picker whose CustomFormat is " " still returns "" with or without a window. The builder must create icDateTimePicker for non-search dates too. The test adds a required "Received" DATE batch property and its column, expects the control count to rise from 3 to 5, and checks the stored row now holds "REF-7" and today's date.